The DMC ActiveX control can't be used naturally from .NET. Managed code has no way to subscribe to its OnDropDone, OnQueryDragEnabled and OnQueryDropEnabled notifications. There is also no interface type through which a caller can write `new Dmc()` and get a working control. So drag-and-drop reactions, and the enable or veto decisions the control asks for, can't be handled in C#. The wanted outcome: ordinary C# `+=` and `-=` on these three events reach the control's COM event source, and the other LormeFen controls gain the same managed event support.

DmcClass currently exposes only InternalCall extern methods such as Int_Attach and Int_Detach. It has no event members at all. Nothing connects a managed delegate to the control's connection point, so the control's drag-and-drop callbacks go nowhere in managed code. I want to follow the shape the interop runtime already understands. An event interface marked with ComEventInterface names its source interface and an event provider type, and the runtime creates that provider when a handler is first added. I prefer this to hand-writing an IConnectionPoint Advise/Unadvise sink for each control, which the rest of the code doesn't do.

For DMC, I add a Dmc coclass interface that combines IDmc with _IDmcEvents_Event and points at DmcClass through CoClass. I also give DmcClass extern add_/remove_ methods and the three event members. The accessors take the IDmcEvents_* delegates that IDmcEvents_Event declares, while the events use the _IDmcEvents_* delegates. Both event interfaces and both provider types therefore have to exist and line up. I still need to check that DmcClass's declaration actually lists both event interfaces, so the extern members bind to them. The same event-interface pattern goes into the Tvc, Tec, Wfvc and Ivc event files. Cmc gets a coclass interface over ICmc only, with no event interface in it.

A test should create the control through Dmc, attach an OnDropDone handler, perform a drop and confirm the handler runs. After the handler is removed, it should no longer fire. OnQueryDropEnabled passes bEnable by reference, so the test should also confirm that a handler setting it to false actually blocks the drop. That checks the value makes it back through the provider to the control.